The feedback service always sends tickets to a helpdesk address that is built into the code, and it also fetches the feedback category list from that same fixed address. A build or deployment that uses a different Zendesk instance therefore cannot receive feedback or load categories. Changing the address means editing code and rebuilding. Both calls should instead use the helpdesk base URL set in the app's feedback configuration settings. Submitting a ticket and loading the categories should each go to the configured instance, keeping the same API paths they use today.

At present the ticket submission builds its target Uri from a literal helpdesk address followed by /api/v2/tickets.json. GetFeedbackCategories does the same, with /api/v2/ticket_fields/24202256.json. The JSON body already draws on WELRODEX.Settings.ApplicationSettings for the UseMCM flag. The host stays fixed, and that is the whole problem: the endpoint cannot follow whatever instance the app is configured for.

I plan to read a ZendeskUrl value from ApplicationSettings.FeedbackConfigurationSettings and prepend it to the existing path in both places. The paths, the ticket field id and the request bodies stay exactly as they are. I am putting the value with the other feedback settings rather than in a constant in this class, because a constant would still force a rebuild to change the host. The other field ids in this file, such as applicationVersionId, probably depend on the instance too, but I am leaving them alone for now. Whether FeedbackConfigurationSettings exists and how ZendeskUrl gets filled in still needs a look.

The edge cases come from plain string concatenation. If ZendeskUrl ends in a slash, the result has a double slash, which Uri keeps as is. If the value is null or empty, the new Uri call throws where it used to succeed, so the settings must always provide a default. A test should check that both calls go to the configured base URL plus the same path as now, and it should cover a base URL with a trailing slash.